In the COGO distance/azimuth screen, the calculation mode meant for plain point-to-point work is called `No` in `CalcDistanceAzimuthType`. That name does not say what the mode does, so code that checks it, such as the reference-point visibility and the calculation branch, is hard to follow. The mode should have a name that says point-to-point. The screen must behave exactly as it does now. Stale imports in this activity should also go.

Right now `InitVisible` hides `refPointTable` when `cogoCalcDistAzimuthParam.calcDistanceAzimuthType` is `No` or `OffsetSurvey`, because the reference point only matters in point-to-line mode. The calculation path follows the same split. Only `No` and `OffsetSurvey` build `pointStart` and `pointEnd` and call the cogo service. Every other mode leaves the outputs at their 0.0 starting values. The comments spell out "No", which reads like "no mode" rather than a real point-to-point mode. I want to rename the enum member to `Point2Point` and change both comparisons and both comments to match.

This is only a rename, so both conditions must keep exactly the same shape. Point-to-point and offset survey still hide the reference table and still compute; anything else still shows the table and yields zeros. Other places that set or compare `CalcDistanceAzimuthType.No`, such as the caller that builds the param and any serialized values, probably need the same update and still need a look. If the param travels as JSON with the enum stored by name, old values would no longer parse, so that also needs checking. While I am here I will drop the `Base.Droid.Models` using, which seems unused; the build will confirm that. A test should check three things. In point-to-point mode the reference table is gone and the service is called. In point-to-line mode the table is visible. Any other mode leaves the results at 0.0.